The typed table classes, Pconnect_subTable among them, keep their column references in fields that every instance of the class shares. Creating a second table, or cloning one, overwrites the column references that the first table's accessors return. Code that works with two Pconnect_subTable instances at once can then read or write columns that belong to a different table. Each table instance should keep its own column references. That way, several instances and their clones can exist side by side without affecting one another. The same problem needs fixing across the other typed table classes too.

Right now Pconnect_subTable declares its seventeen column fields as Private Shared, from m_Pconnect_sub_idColumn through m_Data_stateColumn. InitClass builds the columns when a table is constructed, and InitVars sets them again after Clone. Because the fields are shared, each of those calls replaces the single class-wide reference. After that, the column accessors on every existing instance point at the columns of whichever table ran InitClass or InitVars last. A column object belongs to exactly one DataTable. Reading a row of table A through such an accessor therefore uses a column that is not part of A, and that probably throws or quietly returns the wrong data.

The cause is only the Shared modifier, so the fix is to make these fields instance fields. I could instead guard the shared fields with locking, or re-resolve columns by name on every access. Locking would not help, because the problem is not a race: there is only one slot for many tables. Looking columns up by name would change the accessor behaviour and add overhead. Instance fields match how a DataTable already owns its columns. InitClass and InitVars probably already assign the fields without naming the class, and if so they keep working unchanged. I still need to check that nothing refers to these fields through the type name or from a Shared member, because that would stop compiling once the fields are instance members.

The same pattern appears in the sibling tables, including Accounting_unitTable, ClinicTable and the table in the Schema namespace. I am converting those as well, and I am correcting the Accounting_unitTable doc comment, which describes the old shared behaviour. There are probably other generated tables with the same modifier that need a look.

A test should create two Pconnect_subTable instances and check that each one's column properties belong to that instance's own Columns collection. It should then clone a table and confirm that the original's columns are unchanged. It should also add rows to both tables and read values back through the typed accessors, to pin down that each table stays independent.